In the inactivity countdown window, the field that holds the countdown is named as if it were the fixed starting duration. It is actually decremented every tick and shown as the remaining time. That misleads anyone reading or changing the countdown logic. The name should say what the value really is, the time left, and the window's behaviour should stay exactly as it is now.

Inside InactivityCountdownWindow, the constructor sets mCountdownStartTime from countdownTimespan. After that, UpdateTimer runs off the UI thread. Each tick it subtracts one second from that same field, formats it with "mm\:ss" into timeLeftText through Dispatcher.Invoke, and raises the sign-out event once the field equals TimeSpan.Zero. So after the first tick the value is no longer a start time at all, and the name invites mistakes. Someone might use it to compute elapsed time, or assume the original duration is still available to reset from. I'm renaming it to mCountdownTimeLeft. I'm not adding a separate immutable start field, because nothing in this class needs the original value. Keeping a second field would be unused state.

This is a pure rename, so the field declaration, the assignment in the constructor, the decrement, the display format and the zero comparison all change together. Since the field is private, nothing outside the class should depend on it, but I'll still search the rest of the partial class, including any XAML code-behind, for other uses. Existing behaviour stays untouched. The minutes-only display of longer spans and the exact-equality check for zero remain as they are. A test only needs to confirm that the displayed time and the sign-out trigger behave the same as before.